In the collateral limit monitor, the pre-settlement ratio label throws an exception when a limit's TotalCreditAmount is not a parseable number, for example when it is empty. It should instead fall back to the existing "0" display, so one bad row does not break the view.

Right now the code calls decimal.Parse on limit.TotalCreditAmount in the condition and then parses it a second time inside the division. When that string is empty, null or otherwise malformed, the first parse throws. That means the ratio never reaches the else branch, even though the comment says a non-positive total should show "0". I want an unparseable total to be handled the same way as a zero or negative one. So I'll use decimal.TryParse into a local totalCredit, check that it is greater than 0M, and reuse that value in the division. This also removes the duplicate parse.

I'm deliberately leaving PreSettlementAmount on decimal.Parse. This task is only about the total. A test should check that "1,000,000" with 250,000 still gives "25.00%". It should also check that empty or non-numeric totals and a zero total all produce "0" without throwing.